The weighted letter picker in the `letter` script sometimes fails to pick a letter. Each letter gets a band of the random number, but the value that sits exactly on the line between two bands (171, 301, 417 and so on up to 1427) matches no band. When the roll lands there, `pinLetter` gets no letter from this chain. Every possible roll should produce a letter, with each boundary value going to one specific band, so that letters are never missing and the intended frequencies hold.

The picker is a long if/else-if chain over `random`. Each branch assigns `pinLetter` from `LetterArray` at a fixed index, so letters get bands sized roughly by how common they are in English. After the first branch, every test has the form `random > low && random < high`, and each band's `high` equals the next band's `low`. So the chain is strict on both sides, and the shared edges 171, 301, 417, 527 and the rest, up to 1427, belong to no band.

The roll is probably an integer, so each edge value really occurs. On those rolls no branch fires and `pinLetter` is not assigned here. It keeps whatever it held before, or drops to whatever follows the chain; I still need to check that part of the method. Either way a roll that should give a letter gives nothing useful. Each neighbouring band also loses one value, which skews the weights a little.

The fix I want is half-open intervals: inclusive at the bottom, exclusive at the top. I'll change each `random > low` to `random >= low` and leave every `random < high` alone. That matches the usual convention for a random range whose maximum is exclusive, and it gives each edge to the band that starts there. So 171 goes to `LetterArray[19]` and 1427 goes to `LetterArray[25]`. I could make the upper bounds inclusive instead, but then every edge would shift to the band below it, and that fits the exclusive-max convention less well. I could also drop the lower checks entirely, since an else-if chain already rules out lower bands, but that is a bigger edit to a table someone may tune by hand. Keeping both bounds visible makes each band easy to read on its own. Band widths and letter indices stay exactly the same.

Edge cases. The top bound of the last band is still strict, so 1430 stays outside. That is correct only if the roll's maximum is exclusive, and I should confirm the generation call matches. The first branch, the one that assigns `LetterArray[4]`, has its own condition. I need to check that it covers everything below 171 and that its upper edge fits the new `>= 171`, with no gap or overlap. If the roll turns out to be a float, the fix is harmless but matters far less.

No other file should need changes. A useful test would go through every integer the roll can produce and check that each one gets a non-null letter from the chain. It should also check specific boundaries: 171 gives `LetterArray[19]`, 1426 gives `LetterArray[9]`, 1427 gives `LetterArray[25]`, and 1429 still gives `LetterArray[25]`. The band width per letter should stay as before, apart from the single value each band now gains at its lower edge.